There are two separate folder walkers for audio files: one behind the music library import and another inside the main form, used for spot import and for relinking missing files. They already differ. The music import sorts within each folder level and filters afterwards. The form's walker filters as it goes and does not sort. Future fixes would have to be made twice and could drift further apart. I want a single audio-file walk shared by all three features. Unreadable folders should still be skipped quietly, and music import should assign ids and apply its cap in a predictable order based on file names.

Today MainForm has its own private EnumerateAudioFiles. It walks the tree breadth-first with a queue, tolerates IOException and UnauthorizedAccessException per folder, and yields only files that pass MusicImportService.IsSupportedAudioFile. ImportSpotFolder and BuildRelinkIndex both use it. The service has its own private EnumerateFiles. That one does the same walk but sorts subdirectories and files within each folder and returns everything, and ImportFolder rejects unsupported files afterwards. The two copies differ only in sorting and in where filtering happens.

I'm making the form's version the single implementation. It becomes a public static EnumerateAudioFiles on MusicImportService, keeps its doc comments, and filters inside the walk. Then I delete the form's copy and point ImportSpotFolder and BuildRelinkIndex at the service. Those two callers never sorted, so their behaviour doesn't change. I don't want to keep per-level sorting inside the walker. That makes every caller pay for an order only the importer needs, and breadth-first order with per-folder sorting still doesn't line up with file names across folders. Instead, ImportFolder sorts the whole result by path with OrdinalIgnoreCase. That means ids and the limit cap follow full path order, and I'll leave a short comment saying so. The cost is that the lazy walk is fully materialised for music import, which is acceptable for a library folder.

One side effect needs care. Unsupported files no longer reach ImportFolder, so they stop counting in ScannedFiles and stop appearing in SkippedFiles. Anything that reports those numbers to the user probably needs a look, so the wording still matches. Tests should pin down several things. Import order and ids should follow a case-insensitive full-path sort across nested folders. The limit should cut at that order. Duplicates should still be skipped. An unreadable subfolder shouldn't stop the rest of the walk. Non-audio files should be excluded from the scan entirely.